The queries that fetch related CFDI records with joined details, both the one filtered by Procedencia and the one covering every origin, always return rows in ascending order, whatever sort direction the caller asks for. Callers who request descending order get ascending results. These queries should follow the requested ordering, as the rest of the repository's searches do.

Both methods build a query over CFDIRelacionados and pass it to a join helper. One is the Procedencia-filtered method that calls JoinUtil.joinUUIDCFDISATOrCFDILocal. The other is the all-origins method that calls JoinUtil.joinUUIDCFDITodos. Each call passes the literal "ASC" as the sort direction, and the helpers probably use it for the ORDER BY. So the direction the caller requests never reaches the SQL. Both methods already have an orderBy value in scope, so the fix is to forward orderBy in place of the hardcoded string in each call. The helper signatures stay as they are.

I should check where orderBy comes from. It should hold a direction the helper accepts, not a column name, and it needs a sensible fallback when the caller leaves it empty or null. If the helper doesn't handle an empty value, that default may have to be set upstream. A test should call each method with "DESC" and confirm the rows come back in descending order. It should also confirm that "ASC" or the default still produces the current ascending results.